Protect and Unprotect mangle any string containing characters outside ASCII. An accented name or a password with a non-English character comes back altered after a round trip, with each such character replaced, so stored values stop matching what the user typed. Any Unicode text that goes through Protect should come back from Unprotect exactly as it went in.

Protect turns the input string into bytes with Encoding.ASCII, encrypts them with ProtectedData under CurrentUser scope, and returns Base64. Unprotect reverses these steps and decodes the result with ASCII again. The ASCII encoder replaces every character outside the ASCII range, so the original text is lost before encryption and cannot be recovered. I'll switch both the encode in Protect and the decode in Unprotect to UTF-8. The two must change together, or a round trip still breaks for non-ASCII text. UTF-8 encodes ASCII to the same bytes, so blobs that are already stored still decrypt to the same strings.

Values that were saved with characters already lost stay lost; nothing can restore them. The entropy stays ASCII of the assembly full name, because changing it would stop existing blobs from decrypting, and that name is probably ASCII anyway. A test should round-trip strings with accented characters, CJK text and emoji. It should also check that a blob made by the old ASCII path from ASCII-only text still unprotects to the same string.